When a behaviour is exited and then entered again before its old scheduled entry comes due, the stale entry stays in the time heap and still fires. That entry and the new one both drive the same behaviour: the behaviour gets processed twice per interval, or gets Process when it should get Enter, and the timing goes wrong. Only the most recently entered instance of a behaviour should run, and stale entries should be dropped quietly.

Right now the enter path builds a fresh BehaviourInfo and pushes it into m_behaviourTimes. The update loop pops any due info and checks only hasBehaviour(behaviour.getType()) to decide whether to run it. That check is keyed by type. So if a behaviour is exited and re-entered, the old info is still in the heap and passes the check, because the type is active again. Exit probably does not remove the old entry, since the heap has no cheap removal. The old info then runs Process on its own schedule, in parallel with the new info's Enter/Process cycle, and pushes itself back in after every run when the interval is nonzero. With a nonzero interval, the duplicate never goes away.

Searching the heap and pulling the old entry out on exit would be awkward. Instead I keep the current BehaviourInfo for each type in a parallel array indexed by the type int, sized 13 like m_behaviours. I set the slot when a behaviour is entered. In the update loop, an info that is not the current one for its type is treated as dead and skipped, so it falls out of the heap. I apply the same identity check after the handler runs, because the handler may exit and re-enter its own behaviour, and the old info must not be rescheduled then. A test should exit and re-enter a behaviour between ticks and assert that it gets exactly one Enter and then Process only at the new interval. A second test should cover re-entry from inside a handler.